The check payment method row doesn't build against the current payment method model. It names the masked-number field by an old name, and it marks new checks with a payment-method type instead of the token type. The check row also lacks its constructor, its validation, and its save and update logic. Checks need to be viewable, editable and creatable like other methods.

Right now `BindableCheckPaymentMethod` writes `MaskedCardNumber` to `PaymentMethodDto.MaskedCardNumber`. Its `InitNewOriginPaymentMethod` sets `OriginPaymentMethod` with `PaymentMethodType = PaymentMethodType.ECheck`. The model now keys methods by `TokenType`, and the DTO field is `MaskedNumber`. So I point the setter at `MaskedNumber` and initialise the new origin as a `PaymentMethod` with `TokenType = TokenType.Check`. I assign the `originPaymentMethod` field directly. That matches what the base's `SetOriginFields` does, and it avoids going through a property with side effects.

The rest of the check behaviour goes in a second partial file, so the class becomes `partial`. That file holds the constructor, validation requiring account name, routing number and account number, update through `EditedPaymentMethod`, and create through the transaction service's check token. The base now has a virtual `SetOriginPaymentMethod`, so the override here may be reducible later. Tests should confirm that a new check row gets `TokenType.Check`, that a masked number reaches `MaskedNumber`, and that blank account fields fail validation.